In the design client, the check that decides whether a version reference is a file-system item, and so should be checked back in, still uses an old constant. Elsewhere the repository identifier's file-system type is now named differently. The check has to use the current name so the code builds and the auto check-in keeps working.

The code skips temporary references, takes the RepositoryIdentifier from the version reference and compares its type against RepositoryIdentifier_Fields.FILE. Only if that matches and RepositoryProviderManager reports a Windows file reference does it call checkInItem with true. Related code elsewhere now compares against RepositoryIdentifier.TYPE_FILE_SYSTEM; one spot that used FSM_IDENTIFIER is being moved to it. So the fields-holder constant here is probably stale, and it could break the build or quietly drift from the real type value. I will compare against RepositoryIdentifier.TYPE_FILE_SYSTEM directly instead of keeping an alias, so there is one source for the value.

The null check, the temporary-reference check and the Windows-file condition stay as they are. I still need to search for other uses of RepositoryIdentifier_Fields.FILE and FSM_IDENTIFIER. A test should confirm that a non-temporary file-system Windows reference is checked in and that a reference from another repository type is not.